In the XML serialization methods of the ixviTia.Common classes, the local variable names mislead. The StreamWriter is called `sr` or `sReder`, which reads like a reader. The UTF8Encoding is called `unicodeEncoding`, which suggests UTF-16. Readers of this code get the wrong idea. The names should say what the objects are, with behaviour left exactly as it is.

Each serialize-to-string method creates a MemoryStream and wraps it in a StreamWriter. It serializes `this` through an XmlSerializer and closes the writer. On failure it shows a MessageBox and returns string.Empty. On success it decodes `sWrite.ToArray()` with a UTF8Encoding. The logic is fine, but `sr` and `sReder` suggest a reader, and `unicodeEncoding` hides that the decoder is UTF-8. That matters because the comment about StreamWriter's default BOM-less UTF-8 only makes sense if the decoder is clearly UTF-8.

I am only renaming, to `writer` and `utf8Encoding`. I keep the explicit Close and the MemoryStream name `sWrite` as they are, because the existing comments rely on Close flushing before ToArray. Switching to using blocks would change structure beyond a rename. The same pattern appears in the sibling classes, including NormCollection, so I rename it there too for consistency. Existing round-trip serialization tests should produce identical output.